The "Turn..." banner and the follow-camera countdown run too fast and unevenly. How fast they go depends on how many GUI events arrive in a frame, such as mouse moves or key presses. The banner should last the intended time. The follow countdown should tick at real time no matter what input happens.

Inside the GUI drawing code, `turn_time` is reduced by `Time.deltaTime/2` in both branches, the `Global.player1` one and the player-2 one, before deciding whether to draw the name1/name2 "Turn..." label. When `fol` is set, `rem_time` is reduced by `Time.deltaTime` and then checked against 1. This code looks like it runs in `OnGUI`, which Unity calls several times per frame: once for Layout, once for Repaint, and once more for each input event. Each call subtracts the same frame delta again, so the timers drain two or more times faster. The drain also speeds up while the user moves the mouse or types.

I limit each decrement to `EventType.Repaint`, which happens once per frame, so each frame is counted exactly once. The label is still drawn on every event. For `rem_time`, I add the Repaint check to the `fol` condition. That also keeps the `rem_time<1` handling to once per frame. Moving the timers into `Update` would also work, but it means restructuring code that is tangled with the drawing. A test should check that the turn banner and the follow timeout last the same wall-clock time whether or not there is mouse input.